Errors raised through our error-management layer always show the translated text, or the location when there is no translation, in both the user log event and the trace line. When a caller supplies its own message, that text should appear in both places instead, so users see the specific explanation the caller meant to give.

Right now the user-log Event gets its Message from Translation, or from Location when Translation is empty. The "NEW EVENT:" trace string concatenates Translation directly. So any message a caller sets in CustomMessage is ignored in both outputs. I'm assuming CustomMessage is a member of this class; it still needs a look to confirm how callers populate it.

I want CustomMessage to take priority whenever it is non-empty, and otherwise keep the current behaviour. In the event that means CustomMessage, then Translation, then Location. In the trace string it means CustomMessage, else Translation, with the " in Publisher at Location" suffix unchanged. I'll test with IsNullOrEmpty rather than a null check so an empty string doesn't blank out the translation. Tests should cover three cases: CustomMessage set (used in both outputs), CustomMessage null or empty with Translation set (unchanged), and both empty (the event falls back to Location).